Many record classes that implement IPervasiveRecord report TsioRecordType and DataFileType values that vary from class to class and don't line up. The record with record number 34 is one of them. Every record should report the standard record type and the data file it actually lives in, so the Pervasive driver opens and reads the right file.

This class reports record number 34, RecordType as TsioRecordType.Normal and FileType as DataFileType.ModelLine1. Sibling records in the same Pee namespace return a mix of values: MINOVIO, DATA, SYSTEM and BigEndian for the type, and TOAUDITACTION, PeeOptions, COVERPG and PEEITEM for the file. That mix is probably the cause, since the driver keys its file and record access off these two properties. The approach is to make every record return TsioRecordType.Record and to pick the file by the owning product. Pee records map to PeWinEstimate, Pes records to PeWinStandards, and Bos and Bow records to BoWinStandards and BoWinWorkfile.

I keep RecordNumber as it is (34) because it is the only thing that tells records in the same file apart. I still need to check that nothing else compares against the old enum members, and whether those members can be retired. A test should confirm that this record resolves to PeWinEstimate and record 34 and reads its rows back correctly.